When a user has the login page open and another tab logs in with "remember me" and a wrong password, the LoginData cookie is replaced underneath the open page. Submitting the page must check the username and password the user typed, not the remembered cookie. This case should be pinned by a browser test so that a stale cookie cannot decide the outcome of a login.

The existing browser tests cover going back from the error page and reaching the description page after a good login. None of them covers a LoginData cookie that changes while the page is already open. I reproduce that in Chromium. I open Default.aspx?ToolId=DG first. Then a separate LoginBrowser logs in as tstlogin_ok with "wrong" and remember set to true, and I copy its LoginData cookie into the open browser with Network.setCookie. Next I type tstlogin_ok and LoginRows.Password into txtUsername and txtPassword and click btnLogin inside Loading. I assert that txtDescription holds the verticals text, which means the typed credentials were accepted. If the server read the cookie first, the login would fail on the wrong password.

Doing this in a real browser matters, because a fake request would not exercise the page's real read order between posted fields and the cookie. Alongside this, I am adding a tstlogin_expnoright user, expired and holding TSTLOGIN_NORIGHT, to the fixture. I am also adding a row expecting AccessDenied for that user. That row should show that an expired password does not get the tool URL unless the profile also has the tool's right.